The remote server-manager test saves its state to `savedAs` only after every other step has passed. If any earlier assertion fails, nothing is saved. The saved state also picks up whatever the test changed. The save should capture the manager's state as soon as it is confirmed to be monitoring.

The test gets a remote `IServerManager` and checks `IsMonitoring()`. It then creates a server and an HTTP monitor against the local web port, and polls `GetEvents(0)` for up to 100 tries until it sees a Success event for that monitor. After that it sets the email hostname on the remote `IMonitoringSettings`, expects `RegisterLicense` to return false for a dummy key, and only then calls `manager.Save(savedAs)`. Because the save comes last, a timeout in the polling loop or any failed `Assert` skips it. When it does run, the file also holds the test server, the monitor and the "mail.test" hostname.

I'll move the save to right after the `IsMonitoring` assertion. That way the file is written on every run that gets that far, and it holds the manager's state before the test changes anything. I'm not adding a try/finally around the save, because the existing `finally` block probably depends on the file being there, and it still needs a look to confirm what it does with `savedAs`. The rest of the test stays as it is.